The PDF report form that builds the signature table with images no longer compiles against the iTextSharp library the project now references, because the light-gray colour it uses for the header cells is not found under the name the code uses. The same failure shows up in the other report forms that shade header cells or create a Helvetica font. Nothing about the reports should change: the header row should still be shaded light gray, keep its current alignment, and be generated exactly as before. This matters because the reports cannot be built or run until it is fixed.

The form builds a table header twice: once at the start, and again in the block after the WhileInicioPDF label, probably when a new page or table starts. In both places each header cell (filaFECHA, filaSYDANIA, filaTRABAJADOR, filaCATEGORIA, filaENTRADA, filaFIRMAENTRADA, filaSALIDA, filaFIRMASALIDA, filaVERIFICAENT, filaVERIFICASAL) gets numeric horizontal and vertical alignments and a background of BaseColor.LIGHT_GRAY, and is then added to defaultRow. The alignment codes are the existing comment's convention: horizontal 1 centres and 0 left-aligns, vertical 5 is middle, and filaVERIFICASAL alone uses 4, top.

The problem is the colour reference. The iTextSharp build now in use probably exposes its predefined colours in Pascal case, so BaseColor.LIGHT_GRAY does not resolve and the form fails to compile. The same mismatch appears elsewhere: other forms use iTextSharp.text.BaseColor.LIGHT_GRAY or BaseColor.LIGHT_GRAY for header shading, and two forms build a blue Helvetica font with Font.FontFamily.HELVETICA, which this build probably offers as Font.HELVETICA. BaseColor.WHITE and BaseColor.BLUE keep their names in those same statements, so it seems only some members differ, and I won't touch those.

I'll switch every LIGHT_GRAY use here to BaseColor.LightGray. I could build an explicit colour from RGB values, or add one shared header colour, but an explicit value risks a slightly different shade from the library's own light gray, and a shared helper would reshape code that just needs to compile again. Using the library's predefined member keeps the output looking the same and keeps the edit mechanical.

The two header blocks are near-duplicates and both need the change. If only one is fixed the build still fails, and if the duplication were later trimmed the shading could drift between the first header and the repeated one. I'll keep the alignment values exactly as they are, including filaVERIFICASAL's 4 in both blocks and filaTRABAJADOR's left alignment, so the row layout doesn't change. The AddCell order into defaultRow stays as it is.

Beyond this file, the other forms need the same LightGray rename, and the two font constructors need Font.HELVETICA in place of Font.FontFamily.HELVETICA. Other LIGHT_GRAY or FontFamily uses in the project probably exist too, so I'll search the whole solution for both spellings rather than trust only the files I know about. I'd also check the project reference itself to make sure every project points at the same iTextSharp build, since a mix would bring the error back somewhere else.

For verification, a clean build of the whole solution is the first check, since compile errors are the real symptom. Beyond that, a test or manual run should produce this form's PDF and confirm the header row still has a light-gray background in both the initial and repeated header, with the same alignments as before, including the top-aligned last column. The other reports with shaded headers and the blue link font in the free-text document should be generated once as well, to confirm the colours and font look unchanged.